Armour pieces cannot be damaged on their own today. A balloon's colour or a plant's thorns need that. Armour absorbing part of a normal hit also gives no visible feedback. An armour piece should be able to take damage directly, with the same stage updates, and both kinds of armour hit should raise the character's armour-hurt notification.

Right now an armour instance is built from each non-null entry of owner.armorSlots with no link back to the character instance that holds it. So an armour piece cannot reach ArmorDamaged, which advances armor.stage against slotConfig.damagePoints. It also cannot reach the character to report anything. In the damage loop, armour absorbs its share and ArmorDamaged runs, but nothing tells listeners how much the armour took. I'll give each armour instance an owner reference to its character instance when it is created, and make ArmorDamaged internal so the armour's own Hurt can reuse the existing stage logic instead of copying it. In the shared loop I'll invoke character?.OnArmorHurt with the absorbed amount cast to int and the character's GlobalPosition. The null-conditional covers an instance whose character is null.

Armour built anywhere other than this constructor path would probably have a null owner and silently take no direct damage, so that needs a look. Tests should check two things. A normal hit that armour absorbs fires OnArmorHurt once with the absorbed amount. Direct armour damage advances the stage just as routed damage does.